On Android, a splitter with its second pane collapsed does not stretch the first pane to fill the whole splitter. Inserting a new view into an occupied slot also leaves the old view attached. Collapsing a pane should give the remaining pane all the space, and replacing a pane should detach the view it replaces.

In the MonoDroid splitter's measure pass, panelWidth and panelHeight are only computed from the split position inside the branch for a visible second pane. There is no else branch, so when _panel2Hidden is set, the first panel is measured with whatever value the variable held, not the full sizeW or sizeH. The fix is an else that gives the first panel the full size, in both the horizontal and the vertical branch. InsertView has a similar gap. It reassigns _panel1 or _panel2 and calls AddView, but never removes the view already in that slot. Both the old and new children stay in the layout. Before reassigning, I remove the previous child if there is one. For the first slot, the filter-group event unhooking still happens first, as it does now.

The existing test covers the split layout. I'm extending it so that after setting IsSecondCollapsed the first view spans 0 to Height. Then it inserts a view created earlier but not yet placed into the first slot. The test checks that the old view's Parent is null and that the new one is shown and reaches the bottom.